In the sales summary, a slip that carries a best-discount charge next to its total seems to be counted twice. This inflates the customer's slip count and sales. Each slip should count once, and the discount should still come off the customer's total.

The summary probably reaches d_denpyou_ryoukin per slip and takes each row it finds. A slip that has only its total row comes through once. Once a best-discount row (ryoukin_kubun_id 81, a negative price) sits beside the total, the slip likely produces an extra row. That extra row would lift Count and Sales for the customer. The query behind Search still needs a look to confirm this. Simply leaving kubun 81 out of the join is not enough, because the discount must still lower Total. So the charges should be gathered per slip before the slip is counted, or the count and sales should come from the slip alone while the charges only feed the total.

The test should add a -100 discount row to slip SLS-A1 and then search. For the north customer it should pin down a Count of 2, Sales of 30000m and a Total of 33400m, which covers both parts: the slip is not counted twice, and the negative price still reaches the total.